In ProcedureCheck, the array of reserved system variable names is called aryRegenter. That name is unclear and does not say what the list holds, so anyone reading or extending the check has to work out its purpose. The array should get a name that says it holds reserved words, and the validation behaviour should stay exactly as it is.

ProcedureCheck builds a local string array of system variable names, such as "*", TIME, DATE, DEVICEID, ESCAPE and PWKM. It loops over the array, and when the upper-cased procedure name equals an entry it returns "System variable name can not be named !!". The array is named aryRegenter, which tells a reader nothing, while the comment beside the loop already speaks of "the reserved word". Renaming it to aryReserved makes the code match that comment. The array is local and is used only in the declaration and the loop, so three references change and nothing outside the method is affected. The same kind of cleanup is happening elsewhere: for example, m_Syntax becomes s_Syntax in the download code.

I keep this a pure rename. The contents, order, comparison logic and messages stay the same. The note says clashes further down compare case-sensitively, and I don't touch that here, though it probably deserves a separate look. A test should confirm that a reserved name in any case, such as "time", is still rejected, that a blank name still gives "Procedure name can't be blank !!", and that ordinary names pass this check.